When a table results mode is saved to a query file, the name written for it is not dependable. Several modes share a number, and the runtime may name that number by any of its aliases. Reopening a query or history entry can then bring back the wrong view. Each mode should be saved under the name the table itself uses.

The TableResultsDisplay setter writes Value.ToString into the element's "value" attribute, and the getter matches on that member name. The enum is being reorganised. The table's result commands, such as Sums_Right, SumsBoth, PercentInSet and RankSeries, now share numbers with the views they are drawn as, through aliases like SummaryInRows = 9 and Sums_Both = 2. When several members share a number, ToString may return any of them, and Mono is mentioned as doing so. The written text then stops being predictable, and the getter may read back a different mode than the one that was set.

So the setter should write the name the table sets the mode by, through QueryContext.GridResultsModeNames.WrittenName. Keeping ToString and then patching the getter would not help, because the ambiguity begins at the point of writing. The history setter has the same ToString call and needs the same fix. The QueryBase setter's comments say that numbers outside the enum are written as digits and read back as ModeFlat, and WrittenName probably keeps that behaviour, though this still needs a check. A test should set each aliased mode, save it, reopen it and assert that the same view comes back.